The main window's navigation has no way to reach the settings screen, so choosing Settings does nothing useful. Settings should open as a main page. The games page should be the named target rather than a "Home" entry, and the navigation lock should follow the main navigation area instead of the header.

The navigation switch in this view model handles MainNavigationType.Home together with default, which shows GamesNavigationVM and sets its ParentVM. GameCast sets ActiveVM to GameCastNavigationVM. There is no branch for settings. The enum now uses Games instead of Home, so I rename that case. It still shares its body with default, so any unknown value still lands on the games page. I add a Settings case that sets ActiveVM to ViewModelLocator.SettingsNavigationVM. I use the locator instead of adding another field because the settings VM is probably shared there. I still need to check that the locator exposes it.

ReceivedLockNavigationMessage reads the lock state under SystemNavigation.Header. Since this view model drives the main area, I switch both the key check and the lookup to SystemNavigation.Main. I still need to confirm the senders of LockNavigationMessage use that key. A test should check that Settings sets ActiveVM to the settings VM, that Games and unknown values fall back to the games page, and that a lock keyed on Main updates IsUnlockedUI.